In the bomb scene, cutting a wrong wire plays a failure video. A second wrong cut in the same visit has no precached video left to play, because the first one is released right after it plays. Every wrong cut should play its failure video.

Today the wrong-wire coroutine in city_Bomb plays the precached video through Bootloader.Instance.playPrecachedVideo, waits 0.1 seconds, and then calls deletePrecahcedVideo. After that it re-arms the hit wire with a new InteractiveObject that still reacts to the open multi-tool, so the player can cut wrong again. Nothing re-precaches the video, though, so the next wrong cut calls playPrecachedVideo with nothing behind it. The fix I want is to call precacheVideo with BOMB_VIDEO right after the delete, so that every release is followed by a fresh load.

I am keeping the existing release instead of dropping it and reusing the cached video. That way each play gets a clean cache, and the comment explaining the lifecycle stays accurate once I extend it. I should still check that precacheVideo is safe to call while the scene may be leaving, for example after the final wrong cut or on exit. If not, a cached video could be left behind. A test should cut two wrong wires in turn, check that there are exactly two playPrecachedVideo calls, and check that each one directly follows a precacheVideo call among the video-cache calls.